The report display and report print actions in this controller, and several other controllers, still decrypt the client-supplied report path, query-string data and weight group numbers through the Welvidex URL-decryption helper on the service utility. These callers should use the Celtic URL-decryption routine instead, so they stay consistent with the rest of the service layer. The same files also carry a build-up of stale using directives, including a namespace-style import of Constants where a static import is wanted. The controllers should compile cleanly with only the imports they use.

Right now the single-report display action takes the encrypted reportPath the client got from ReportDisplayGrid and decrypts it with _serviceUtil.getWelvidexDecryptionForUrl. It then runs isInReportFolder on the result, returns an empty Json if the check fails, and otherwise calls _CoreUtil.ShowOrPrintReport. The batch print path first URL-decodes each entry with HttpUtility.UrlDecode, decrypts it the same way, and sets irpStatus to false when the folder check fails. The weight group delete path and a query-string handler in other controllers call the same Welvidex method. The need is to move every caller onto getCelticDecryptionForUrl, so I change only the method name at each call site. The arguments, the UrlDecode step and the isInReportFolder guard stay as they are. That keeps the folder check working on whatever the new routine returns.

I am not adding a forwarding wrapper under the old name. That would leave two names for one operation, and call sites are easy to find by searching for getWelvidexDecryptionForUrl. I still need to check that IServiceUtil exposes the Celtic method with the same string-in, string-out signature, and that no other project still calls the old name.

While I am in these files I am trimming unused using directives. Several files imported Utility.Standard.Util.Constants as a namespace; I am switching that to a static import, which likely fits code that uses its members directly. In AdminController I am making the class partial and dropping its duplicate field declarations. I need to confirm another part of the class declares _serviceUtil, _CoreUtil and the others, or the build breaks. A test should check that a path encrypted by the matching routine decrypts and passes isInReportFolder, and that a path outside the report folders still produces an empty Json or irpStatus false.